When external asset bundles load, the progress callback never reaches completion. With four bundles it reports 0, 0.25, 0.5, 0.75 and then stops, so progress bars hang short of full. The callback should report 1 once every bundle has finished loading.

The loop over Instance.ExternalBundles calls percentage("loading...", i / Count) before yielding on each bundle.Update, so the last value reported is (n-1)/n. After the final bundle finishes, nothing else is reported. Any UI driven by this callback therefore stalls below full, and the comment on that line even describes that behaviour as intended. The fix is to call percentage once more with 1 after the loop, and to update the comment so it matches the new sequence. I'm choosing this over rescaling the per-iteration value to (i+1)/n because reporting before each bundle still gives a meaningful 0 at the start. Also, bundle.Update receives the same percentage callback and probably reports its own values in between.

One edge case: with an empty ExternalBundles list the loop never runs, and only the final 1 gets reported, which is reasonable. Callers that watch for the end probably need a look. They may have treated 0.75-style values as the last one or used some other completion signal. A test should check that the values reported are exactly 0, 0.25, 0.5, 0.75, 1 for four bundles, and that 1 comes last, after every bundle has loaded.